The local that holds the saved clip path in the clip branch of GuestShooting is named saved24. The name says nothing about what it holds and is confusing to read. It should have a name that plainly says it is the clip's output path. Behaviour must not change.

When clipKind is set, the code looks up the first output whose Role equals clipKind and takes its Path. That value feeds two things in the returned record: the clip path slot, and the failure flag, which is true when no clip was saved and Engine.OutputsMade is set. The variable is called saved24, and it is unclear what the 24 means. The nearby comment talks about the clip, so anyone reading this has to guess how saved24 relates to it. Renaming it to clipPath makes the constructor arguments and the failure condition read as what they are.

This is a pure rename inside one method, so there is nothing else in this file to update. I still need to check whether anything elsewhere refers to the old name, for example in comments. The lookup, the use of the first photo from Engine.Photos, and the VideoClip and Sound settings all stay the same. No new test is needed. Existing tests should pass unchanged, including the case where a missing clip with outputs made reports failure.